The GameDataGenerated partial class has doc comments above its field list that describe all the option and CompiledCnf fields as a group. Those claims about sharing and usage are not reliable and sit on the wrong member. They should go, so the docs stop misleading readers.

Right after the class declaration there are two back-to-back summary blocks. One says the option fields fill DialogueAction's second and third slots and that one field is shared by many lines. The other says each CompiledCnf field is used by exactly one if in this file. Because they are doc comments, both attach to the next member, the FSharpOption field allocated_175. So they document that one field with text about every field, and one member ends up with two summaries. The "shared by many lines" and "exactly one if" claims are per-file counts that nothing in the code checks, and they probably go stale whenever scenes change.

I could rewrite them as plain comments or move them to the class, but the same kinds of block are repeated across the other partial files, each saying something slightly different. Deleting them is cleaner than trying to reconcile all of them. I'll leave the fields and the base type as they are, and clean the sibling partial files the same way. Nothing at runtime changes. The check is that the project still builds with no new doc-comment warnings, and that no field declarations are touched.